The motorcycle controller's per-step physics code is hard to read and easy to break, because its names describe the wrong things. Variables called "front" and "back" brake torque actually go to the front-left and front-right wheels. "Slide factors" are really rear-wheel brake torques. The roll-correction sums called front and back are left and right. The airtime tracker's name says "time off ground" when it holds an average. There is also dead code and a steering comment that claims an overshoot that never happens. Please clean this up so names and comments match what the code does, without changing how the bike drives or scores.

FixedUpdate builds four brake torques per step and hands them to the suspensions, but the names don't match where they go. backBrakeTorque goes to suspensionFL and frontBrakeTorque to suspensionFR. slideFactorF and slideFactorR go to suspensionRL and suspensionRR as brake torque. They have nothing to do with the slideFactor*targ grip targets declared next to them. So the brake pedal adds 30 to "back" and "front", which are really the two front wheels. The handbrake adds 30 to the two "slide factors", which are really the two rears. I'll name the four values after the wheel they feed: FL, FR, RL, RR. Then every += reads as the wheel it touches, and the four setBrakeTorque calls line up one to one.

Roll correction has the same problem. fTravs adds FL and RL travel, and bTravs adds FR and RR. Those are left-side and right-side sums, not front and back. The comparison fTravs < bTravs already drives the "leaning left" debug message. Calling them leftTravel and rightTravel, with the flag leaningLeft, makes that branch readable. With the new torque names it is also clear that leaning left brakes both right wheels, and leaning right brakes both left wheels. isLeaning is assigned twice with the same expression, so the second assignment goes.

Other small fixes. lastTimeOffGround holds the previous step's average of front and rear airtime. It exists only so each 2/4/6/8/10 second bonus fires on the crossing step, so I'll call it lastAvgAirTime and call the local avgAirTime. flump moves a value toward a target quickly going down and slowly going up, so smoothTowards says what it does. The sticky-gravity block goes through transform.rigidbody.transform.up, which should be the same transform's up, and parks the value in a temporary first. Writing transform.up directly is clearer. gravityFactor replaces assF.

Some code does nothing. lastAllGroundedFlag is never read. In the speed-skid block, pFlatVelocity, pFlatForward, myangle and dist are computed and then ignored. fixAngle stores 0 in a local just to return it. All of these go. I'm keeping fixAngle itself, because it is public and something may call it. The steering comment says a divisor of 1.3 overshoots past zero. It doesn't: with targSteer at zero, each step multiplies followSteer by 1 - 1/1.3, about 0.23. That decays without changing sign, so I'll drop that sentence.

I'm renaming rather than restructuring, for example into per-wheel arrays or a helper for the four setBrakeTorque calls. The aim is zero behaviour change, and a pure rename is much easier to check line by line. Because flump and fixAngle are public, I need to search the project for other callers before renaming flump. If anything outside this class uses it, that caller has to change too, or the build breaks. The renamed fields are private, so those renames can't leak out.

Since behaviour must not move, tests should pin down the current outputs. With brake held, FL and FR each get 30. With handbrake held, RL and RR each get 30. Past the roll cut-off, the side with less travel leaves the opposite side's wheels braked by m_rollCorrectionFrontBrakeFactor. Each airtime bonus still fires exactly once as the average crosses its threshold, and the tracker resets to zero when either wheel lands. Sticky mode still sets Physics.gravity to the bike's down axis scaled by the right factor for onGround. Released steering still decays toward zero without crossing it.